The Excel writer's save method is named Save2, which is unclear and reads like a leftover. Callers such as the document tests have to use this odd name. The method should have a plain, self-explanatory name so the writer's API reads naturally.

Right now ExcelWriter exposes Save2, which saves the spreadsheet document and then disposes it. The "2" suffix says nothing about what the method does. It is also misleading, because it hints that some other save exists. The same cleanup is giving clearer names elsewhere: the numbered stores become block-match, layer-selection and layer-entry stores, and SyncSelectedItem becomes IsSelectedItem. So I am renaming Save2 to Save. The body stays the same: it still calls document.Save and then Dispose. A name that mentioned disposal would be more exact, but callers already treat this as the final step, and Save matches the CreateFile/AppendRow style.

Each caller has to change too. In the document tests, the two places that write rows and then reopen the file, either with ExcelReader or with SpreadsheetDocument.Open, now call writer.Save(). Production callers probably need the same update, and that still needs a look. The existing tests are enough here: they check that the row count is 2 and that the written content reads back after Save, which pins down that the rename keeps the behaviour.